Listing files in a folder breaks when the folder path ends in a forward slash, as paths on Linux or macOS do. A second separator gets appended, and the returned names come out wrong. Folder listings should return bare file names whichever separator the path uses.

Right now the routine that fills EA408FileList checks only for a trailing "\". If it is missing, it appends one, then strips fPath.Length characters from each result of My.Computer.FileSystem.GetFiles. Take a path like "/home/show/": it doesn't end in "\", so it becomes "/home/show/\". That extra character makes fPath.Length one too long for what GetFiles probably returns, so each name likely loses its first letter. The fix is to accept either "\" or "/" as an existing trailing separator. When neither is present, I still append "\", which keeps Windows behaviour the same. An empty folder still leaves the single "" entry.

The same logic lives in the other file-listing routine, and in the helpers that split a file name or folder from a full path. Those already get the same treatment, matching either separator instead of only "\". A test should list a folder given with a trailing "/" and check that the names come back whole. It should also keep a case with "\" and a case with no trailing separator.